When a search fails inside the items-search view model, the exception is not recorded anywhere, so failures go unnoticed. Errors raised while searching should be written to the app's log, which is stored in its SQLite database, so they can be reviewed later and the search screen still ends cleanly.

SearchItems today runs its query in a try block. It shows the "no items found" message when the list comes back empty and then assigns the result to Items. The finally block handles cleanup, but there is no catch. An exception from the search therefore passes through finally and leaves the method with no trace. I want to add a catch for Exception that resolves ILogManager through Locator.Instance and calls WriteLogErr. For the tag I'll pass GetType().ToString(), so that subclasses such as a container-search view model get logged under their own type name. The method name goes in through nameof(SearchItems), followed by the exception itself.

I'll use the null-conditional operator so that a missing log manager doesn't throw from inside the catch. This needs two new usings: Rendara.XamarinLogBase for ILogManager and System for Exception. A test should drive a search that fails and then assert that the Log table holds an ERROR row whose Tag contains the concrete view model's name.